The coaching session model no longer builds against the shared Access enum, which only has VIEW, LOCK and EDIT. It also gets access backwards: a non-supervisor opening an unsubmitted session is locked out, while supervisors and viewers of submitted sessions get full access. This contradicts the read-only rule the same method applies to small goals. Coaches must be able to edit their own unsubmitted sessions. Supervisors, and anyone opening a submitted session, should only view it. The named arguments passed to the plan and evaluation models also need to match those models.

When the session record is loaded, the access is set with a ternary. If the current user is not in SupervisorModel.SUPERVISOR_ID and submissionTime is null, the result is Access.DISABLED_AND_READONLY. Otherwise it is Access.FULLY_ENABLED. Neither value exists in the Access enum, which defines VIEW, LOCK and EDIT. The result also conflicts with the small-goal handling a few lines below, which treats an unsubmitted session as editable and a submitted one as read-only. The comment there even says it is "the opposite of the access rule above." That means the top-level rule is the inverted one.

I'll keep the condition exactly as it is and swap the outcomes. A non-supervisor with no submissionTime gets Access.EDIT, and every other case gets Access.VIEW. I'm not using LOCK here. In the other model it seems to mean an editable result that is now frozen, and that is not the situation for a supervisor or a submitted session. The enum is also gaining NONE for "no access yet", but that value doesn't apply to a loaded session. With the rule corrected, both comments can just state the rule, and the small-goal one can drop its "opposite" wording.

The two calls below pass isReadonly as a named argument. The plan and evaluation models name that parameter after submission instead, probably hasSubmitted on RetrieveCurrentAndLast and hasCurrentSessionSubmitted on RetrievePreparation. I'll rename the arguments to match and leave the value alone, since it already means "submitted." Tests should cover three cases. A non-supervisor on an unsubmitted session gets EDIT. A supervisor on an unsubmitted session gets VIEW. Any user on a submitted session gets VIEW. A further test should confirm that the submitted flag reaches both the regular-coaching path and the evaluation path.